When a ledger account (such as 1101) is renamed in the chart-of-accounts tree form to a name another account already uses, saving is refused. After the user corrects the name and saves again, the rename should go through and be stored. There is no check today that a refused save leaves the form able to save once the name is fixed. A stuck form would leave users unable to finish the edit.

The chart-of-accounts form, frmTreeView_Sarfasl, rejects a ledger name that already exists and shows a message saying the name is already registered in the accounting heading list. The risk is that a refused save leaves state behind, such as a flag or the stale typed name, so the next save still fails or writes the wrong value. I probably need to look at how btnSave resets after the duplicate check. At minimum I want a regression test in the existing test class so this path stays covered.

The test shows the company, selects node 1101 under group 11 in treeSarfasl, and types a duplicate name into TName_Hesab. It asserts the exact refusal message. It then types "موجودی نقد", asserts the success message, and finally reads Name_Hesab_Sarfasl from tbl_Sarfasl for code 1101. Checking the database and not just the dialog matters, because the success message alone would not prove the corrected name was written.